The gauge frame and range styles hold their settings in write-only properties, so nothing outside them can read a title or value colour, a font scale, a position, the arc angles, the min/max marks, the range borders or the fill back. Drawing code needs exactly these values: the radial needle, for one, takes the frame's value colour, value font scale, min/max visibility and min/max colours. Both parts should also report which version of their file form they write and which element name they are written under, the same as the axis part does, so a composite gauge style can combine its parts' versions.

Right now SGaugeFrameStyle and SGaugeRangeStyle are filled in when a style is read from XML or set to a built-in style, but most of their internal properties only have setters. GlassColor, the title colour, font scale and positions, the value colour, font scale and positions, AngleStart, AngleEnd, MinMaxVisible, MinColor and MaxColor on the frame, and the range positions, border, FillEnabled and fill settings on the range style can all be written but not read. Each one is a plain backing field behind a one-line setter, so only code inside the class can see what was loaded.

That no longer works once drawing reads from the style. The new RadialNeedle reads style.Frame.ValueColor, ValueFontScale, MinMaxVisible, MinColor and MaxColor, and range drawing will need the range positions and fill settings in the same way. The fix is to give each of these properties a getter that returns its backing field. The same treatment is being applied to SGaugeAxisStyle's child-style properties. I will keep the getters as simple field reads, with no defaults or fallbacks added, so the value read back is exactly the value that was set or loaded. One consequence is that MinColor and MaxColor can come back null when the file never set them. RadialNeedle already guards those with ?., but any other caller that reads a colour will probably need the same care.

The second need comes from the base style. SGaugeStyle.FileVersion is becoming virtual and returns "1.0", and its comment says a style made of parts adds the parts' versions to its own. That means each part has to expose a version and the element name it is written as. SGaugeAxisStyle gets FileVersion "1.0" and XmlNodeName "Axis". Following that, the frame style gets "1.0" and "frame", and the range style gets "1.0" and "ranges". I am making these plain read-only properties on the part classes rather than deriving the parts from SGaugeStyle. SGaugeStyle now carries a builtInStyle number, a settable XmlNodeName and Save/Load machinery, and none of that means anything for a sub-element. The casing of the names is not consistent ("Axis" against "frame" and "ranges"), so I need to check that each string matches the element name that the part's ToXml and FromXml actually use. A mismatch would break lookups by name without any error.

I am also adding a constant on the frame style that exposes PointerLocation.PointToRoundEnd. The arc frame style now has PointerLocation, PointerEndType and TickLocation properties, and this gives frame code a named default for where the pointer points. At present the enum has only that one member, so the constant is the only meaningful value for now.

Beyond this class, the parts of the containing styles that build the combined file version probably need to consult these new properties, and the needle and range renderers will be the first real readers of the getters. The property hunks skip some members, such as the ones between the glass colour and the title colour. I should check whether those already have getters rather than assume they do.

Tests should cover three things. First, every property set on a frame or range style, whether directly or through FromXml, reads back unchanged, including the null case for MinColor and MaxColor. Second, FileVersion is "1.0" for both parts. Third, XmlNodeName equals the element name each part writes, checked by serialising a style and looking for a child element with that exact name.